The theme equality comparer misbehaves in two ways. Comparing a null theme throws from the debug log line before any null handling runs. Two themes with the same content but separate Sessions list instances get different hash codes, so hash-based collections and LINQ set operations treat them as different. Both need fixing so content-equal themes group and deduplicate correctly.

In Equals, the Debug.Log call reads x.Index before the ReferenceEquals and null checks. A null x therefore throws a NullReferenceException instead of returning false, or true when both are null. Making that access null-conditional lets the log run safely and leaves the existing null handling in charge. In GetHashCode, mixing in obj.Sessions.GetHashCode() uses the list's reference hash. Equal-content themes with distinct list objects then land in different buckets, which breaks the equal-implies-same-hash contract, assuming Equals compares sessions by content. That assumption still needs a look, since the Equals body is only partly visible.

I could hash every session element, but that costs more and needs a session comparer that agrees with Equals. Mixing in the session count is cheap and stays consistent with any content-based sequence comparison. Count() is the LINQ extension, so the file needs System.Linq imported; I still need to check that it is. Tests should cover three things: equal content in separate lists gives equal hashes, Equals(null, theme) returns false without throwing, and Equals(null, null) returns true.